The INI parser is internal to the infrastructure helpers and can only read files. Code outside that layer, such as settings screens that change client INI files like 3DEffect.ini, cannot load a document, edit it and save it back. Those callers should also not depend on infrastructure model types. I want a public service that parses INI text or files into a document exposed through a domain interface. It should also create empty documents and write a document back to disk. Saving should optionally keep a backup copy of the existing file, so a bad edit can be undone by hand.

Today IniParser is an internal class in the Helpers.IniFileParser namespace. Parse, ParseFile, TryParse and TryParseFile all return the concrete IniDocument. Parse rejects null or whitespace text with an ArgumentException. TryParse swallows every exception and returns false. So the parser reads, but nothing can persist a document. And because the class is internal and hands out a concrete model, nothing outside this assembly can use it at all.

The need is a read-modify-write path that callers can reach through the domain layer. I'll make the class public, rename it IniParserService and move it into Infrastructure.Services, next to the other services. The four parse methods will return IIniDocument from Domain.Interfaces.Ini, so callers only see the interface. Two members go alongside them. One creates a fresh empty document. The other writes a document to a path, with an optional backup.

I could have kept the parser internal and added a separate writer helper. Instead, one service that owns reading, creating and writing gives callers a single entry point. It also keeps the concrete IniDocument an infrastructure detail. The writer casts the incoming IIniDocument to IniDocument rather than serializing through the interface. That works because every document a caller can get comes from this service. The cost is that a foreign implementation of the interface would fail with an InvalidCastException.

For the output format I'll reuse what exists. Global keys come first, each preceded by its comments written as "; " plus the comment, then key=value. If there is global text and at least one section, a blank line follows. The sections themselves go through the existing ToFormattedString extension on the section collection, which is why that extensions namespace gets imported. The writer hardcodes ';' as the comment prefix even though the constructor accepts a configurable commentChar. That is worth a note, since a parser built with a different comment character would not read back what it wrote the same way. The file is written as UTF-8 without a byte order mark, because a BOM in front of the first key or section header probably confuses readers that don't expect one. The backup only happens when the flag is set and the target exists. It uses Path.ChangeExtension with ".bak", so "3DEffect.ini" becomes "3DEffect.bak", and an older backup is overwritten. One edge case follows from that rule: files sharing a base name but with different extensions would map to the same backup name.

Beyond this file, every reference to IniParser and to the concrete return type needs updating. Dependency injection registration probably needs an entry for the new service. The IIniDocument interface must exist in the domain project, and I still need to check whether the service itself should sit behind a domain interface too. Parse's XML docs still mention IniDocument in their returns text. That is harmless, but I'll review it.

Tests should pin several behaviours. Writing a document and parsing the result should give back the same global keys, sections, values and comments. The written bytes should not start with a UTF-8 BOM. With backup enabled and an existing file, a .bak copy should hold the old content and the new file the new content. Without the flag, or with no existing file, no .bak should appear. A blank line should separate globals from sections only when both are present.